The sale-return/cancel dialog has two problems. If the selected sale no longer exists, the window calls Close in its constructor, so the caller's ShowDialog on that already-closed window fails. Second, a sale can be returned twice: if another dialog already cancelled or returned it, confirming here restocks and refunds again. It should warn instead and change nothing.

Right now the constructor loads the sale with its Detalles. When `_venta` is null it shows the error box and calls `Close()` right away. The caller still gets the window instance and then calls ShowDialog on a window that is already closed, which fails. I'll defer the close by hooking `Loaded` to call `Close()`. That way ShowDialog opens the window and it closes at once, and ShowDialog returns normally. This is less intrusive than changing how every caller builds the dialog, or throwing an exception.

In the confirm action, the code reloads `ventaDb` and returns silently if it is gone. It then goes straight to restocking and refunding. It never looks at the stored Estado, so a sale marked "Anulada" or "Devolucion" by another dialog since this one opened is processed a second time. I'll check the freshly loaded Estado, show a warning with NumeroTicket, and return before any stock or cash change. The check has to use the reloaded record, not `_venta`, because `_venta` may be stale. A test should open two dialogs on one sale, confirm both, and assert that stock and cash change only once.